Plugins react to command lifecycle events (a command starting, finishing, or failing) using different, overlapping event names. One handler waits for "finish", another for "end event", another for "executed", and one panel listens for a special "page panel update" event. This makes it hard to know which event a command actually raises. The ribbon menu here only refreshes bookmarks for the refresh-menu command when that command reports an error, not when it succeeds. All plugins should react to one consistent set of started, completed and error events, and the ribbon should update on successful completion.

Right now this ribbon handler enables and updates the menu when an OptionCommand or OpenCommand raises SCommandEvent.FINISH. Inside that branch, RefreshSignet runs only for OpenCommand on FINISH. On FINISH from CloseCommand it disables the menu, unchecks PMIShow and refreshes the signets. For RefreshMenuItemCommand it calls RefreshSignet only on SCommandEvent.ERROR, which looks wrong: the bookmark list should refresh when that command succeeds. The root problem is that the enum has drifted into several synonyms (FINISH, EndEvent, Excuted, START, BeginEvent, Executing, PagePanelUpdateEvent). Each handler depends on whichever name its command happens to raise.

I am collapsing these into STARTED, COMPLETED and ERROR, and mapping every "done" variant here to COMPLETED. I could keep the old names as aliases, but duplicate enum values would keep the ambiguity alive. Handlers would still silently miss events when a command raises one spelling and a listener checks another. For RefreshMenuItemCommand I am deliberately switching from ERROR to COMPLETED. This does change behaviour: an error will no longer trigger a signet refresh. I still need to check whether any code path relied on that.

Every listener and every place that raises these events has to move together: the progress window, the animation pane, the view ribbon, the hotspot page command, and the enum itself. I also need to confirm that Open, Close and RefreshMenuItem actually raise COMPLETED on success. A test should raise COMPLETED for OpenCommand and check the menu is enabled and signets refreshed. It should raise COMPLETED for CloseCommand and check the menu is disabled and PMIShow unchecked. It should confirm RefreshMenuItemCommand refreshes on COMPLETED but not on ERROR.